Tasks created straight from the engine picker, for engines that have no wizard, don't behave like wizard-made tasks. They don't read the study's overlay layer, so running one has no input even when the study has a stands layer on the active map. Python script tasks are also broken: the picked file is stored as the model path, but everything that reads a Python step looks for the script path, so the script is never found. Picker-made tasks should read the study's overlay as wizard tasks do, and a Python task's chosen file should be treated as its script.

When the picker's engine has no wizard, the default branch of the launcher builds the task inline. It calls TaskCreationService.CreateAsync with the workspace, the study id, the analysis id, a default name formatted from the engine, the engine type, the model path and the parent task id. It then persists the task together with SingleStepPayload of it. The request never sets InputTables, so the new task has no idea which table it should read. SingleStepPayload always writes the picked file under model_path, whatever the engine.

Wizards give their tasks the study's overlay as input, and the picker path skips that, which is the whole gap for the first problem. The fix is to resolve the overlay name through StudyOverlayName.Resolve(study). If there is one, I pass it as InputTables, serialized as a JSON array with that single name. If there isn't, I leave the field null, as it is today. That means the request needs the Study object rather than just its id, so StudyId comes from study.StudyId. Whether the caller already has a loaded study at that point still needs a look.

I want to move the inline creation into its own internal static method that takes the context, workspace id, study, analysis id, engine, model path and parent task id, and returns the created task. The launcher's switch then shrinks to one call. Tests can drive picker creation directly without going through the UI flow, and there is one place that defines what a picked task looks like. The other option is to patch the overlay into the inline block and leave it there. That would keep the logic buried behind the picker dialog and make it hard to check against the stands layer.

For Python, SingleStepPayload should compute the normalized engine once, trimmed and upper-cased as engine_type already is. When the task has a non-blank ModelPath, it should write that path under script_path for PYTHONSCRIPT and under model_path for every other engine. Readers of Python steps take the script from script_path, so this key is what makes the step runnable. A task with a blank ModelPath still gets no path key at all. An engine string with stray spaces or lower case has to map to the same key, which is why the comparison uses the already normalized value rather than task.EngineType.

Tests should create a picked task for a study whose overlay is the stands layer and check that InputTables holds just that name. They should also check that with no overlay the field stays null. They should confirm that a PYTHONSCRIPT task's single step carries script_path and no model_path, that a CDP task keeps model_path, and that engine_type and task_id are set as before. Running the picked task afterwards should produce result rows over the stands layer.